The bot/player state that MainCharacterController writes into a string and later reads back breaks on machines whose regional settings use a comma as the decimal separator. Position X, position Y and bug experience come back wrong or fail to parse. These values should round-trip identically regardless of the user's locale, so that saved or shared state behaves the same everywhere.

The serializer builds a record from _player.BugUserID, poX, poY, BugExp and YouDie, separated by spChar. The three floats are formatted with ToString(X_Y_Exp), and on the reading side cases 1, 2 and 3 assign _refBot.PoX, PoY and BugExp through plain float.Parse(Info[inDex]). Both calls use the current thread culture. On a locale such as German or French, the number is written with a comma as the decimal mark. If spChar or something downstream treats commas specially, the record splits wrongly. Even if not, a string written under one culture and parsed under another yields the wrong magnitude or a FormatException.

The fix that fits is to pin both directions to CultureInfo.InvariantCulture. Formatting alone is not enough, because the parser would still read "1.5" under the local culture. Switching the whole thread culture at startup would also work, but it would change every other number shown to the user, so I keep the change local and only add the System.Globalization import. BugUserID and YouDie are concatenated without a format call. Their types still need a look for whether they depend on culture. A test should format and parse non-integer values under a comma-decimal culture and check that PoX, PoY and BugExp match the originals.